The EDI statement data-access class can only be used as a concrete type. Any business code that imports or updates EDI files, generates sales receipts, reads a checksum or checks whether a transaction is already stored has to construct that class directly. That means it cannot run against anything other than the real SQL Server code. We want these operations available through an abstraction, so callers can depend on a contract and tests can supply a substitute. The existing SQL behaviour must stay exactly as it is, and current direct callers must keep working.

Today ExtratoEDIDAL is a plain class with public methods, and none of them is tied to any contract. Six of its operations are the ones the business layer relies on. _incluirArquivoEDI and _alterarArquivoEDI run the insert and update commands for an EDI file. _atualizarArquivoEDI builds its SQL from the file's fields. _GerarComprovantesGeradosDeVendas returns ExecuteNonQuery's count. _obterNoCheckSum reads the checksum. _verificaSeRegistroExiste turns a scalar into a Boolean. Each one opens its command on BDados.Conexao, so anything calling them needs a real connection.

The need is to let a caller hold an IExtratoEDIDAL instead of the concrete class. Visual Basic does not match interface members by name. Every member that fulfils the contract needs its own Implements clause, so I am adding one to each of these six methods. The class declaration also needs an Implements IExtratoEDIDAL line, and the interface has to declare exactly these members. Both still need a look to confirm they are in place. The acquirer business object elsewhere already talks about saving through IAdministradoraCartaoEDIDAL, so this probably follows the same pattern being introduced for the other DALs.

I am keeping the methods Public and their names unchanged, underscores included, rather than making them Private implementations under new interface names. Keeping them Public means every existing call site that uses ExtratoEDIDAL directly still compiles. Renaming would only add churn. I am also not putting every public method of the class on the contract. Only the operations the business layer actually calls belong there. The many helper methods, such as the command builders like _consultarComandoIncluirArquivoEDI or _obterSQLInsertComprovantesGeradosDeVendas, stay as class details.

The signatures have to match the interface exactly, including passing mode. _atualizarArquivoEDI takes ArquivoEDIBO ByVal, while _incluirArquivoEDI and _alterarArquivoEDI take it ByRef. _GerarComprovantesGeradosDeVendas has no modifier on ArquivoEDIBO, which means ByVal. _obterNoCheckSum takes all six of its Integer arguments ByRef. Return types matter too: Integer for the receipt generation and the checksum, Boolean for the existence check. If the interface declares any of these differently, the Implements clause will not compile. So I should copy the declarations as they are rather than "tidy" them in the interface. None of the method bodies change. That includes the documented quirks: the 30-second default timeout, and a DBNull scalar throwing in _verificaSeRegistroExiste.

Beyond the interface file and the class header, the business-layer code that creates ExtratoEDIDAL should probably be moved to hold the interface type, so the contract is actually usable. Where that happens still needs checking. Any other class that should offer the same operations would also have to implement all six members.

For tests, I want one check that ExtratoEDIDAL can be assigned to an IExtratoEDIDAL variable and that calls through it reach the same methods. I also want a business-layer test that runs with a fake implementation, to prove that callers no longer need a real connection. A few behaviour tests against the real class, run through the interface, would confirm nothing moved. For example, _verificaSeRegistroExiste should still return false on an empty result and true for a positive count.